On wide paper, the receipt header leaves out the Expiry column whenever the "sell expired item" setting is on, yet every item row still prints an expiry cell. The headers and cells then no longer line up. Separately, the signature lines, balance, receipt footer and closing text can run past the bottom margin instead of moving to the next page. Both need fixing so long receipts print complete and aligned.

In the header loop, case 3 skips the Expiry header when FensatixSettings.Default.SellExpiredItem is true or paperWidth is 400 or less. The existing comment says the wide-paper row loop still draws seven cells, including expiry, whatever that setting is. With the setting on, the header has one column fewer than the rows, and every header after Expiry sits over the wrong data. I have two ways to fix this. One is to make the rows also honour the setting. The other is to drop the setting from the header condition. Dropping it from the header is the smaller change and keeps the paper-width rule as the only thing that decides the column count. Whether the expiry column should still show when expired items may be sold is a policy question, and I'm leaving it alone. I should still check the narrow-paper row path to confirm it omits expiry too.

For the footer, the code builds the sign array, which can include the customer balance, and then draws it, the ReceiptFooter text and the closing centred line with no page check. My plan is to measure all of it before drawing anything: each sign line in objFont4, the footer in objFont if it is set, the centred closing line at usablewidth, plus 50 of spacing. If y plus that height would pass MarginBounds.Bottom, I set HasMorePages and return. I also require y > m.Top, so a footer taller than a whole page doesn't loop forever. What I need to verify is that the next page resumes at the footer and doesn't reprint the items. This probably depends on how the per-page index state is kept, and that still needs a look. Tests should cover header column counts with SellExpiredItem on and off, and a receipt whose items end near the bottom margin.